The theme-deselection handler in the travel view uses unclear local names: `butObj` holds a theme id string, not a button, and `butObj1object` holds the "" (all themes) entry. Readers misread what is being checked and removed. The wanted outcome is names that say what each value is, with the handler's behaviour exactly as it is now. This is part of a wider naming cleanup in the view code.

In the deselect branch, `buttons` is the global `TravelThemeId` list of id strings. The code picks the entry equal to `item.Item.TipsSpendingId`, calls it `butObj`, and checks it with `IsNullOrEmpty`. Then, if the list has exactly one entry, it looks for a "" entry, calls it `butObj1object`, and, if that is null, calls `ClearBothThemeButton` with the "" id and returns. Otherwise it removes the id from the list and assigns the list back to `TravelThemeId`. Neither name hints at an id, so I rename them `themeId` and `allThemeId`, since "" appears to stand for the all-themes choice.

This is a pure rename. Every call, comparison and return stays the same, and the existing comments still hold. I am not touching the odd spots: `buttons` may be null, since `GlobalInfo?` is used without a later guard, and the list is changed in place and then reassigned. Those need their own look. The same kind of renames go into the other view files (`vt`, `vie`, `titl`, `Posi`), so I check that no other reference to the old names remains and that everything still builds. A test only needs to confirm that deselecting a theme, including the last one, behaves as it did before.